When a form layout is rebuilt from its serialized description, the table panel does not fill its container and does not scroll when content overflows. Labels also come out at height 0 unless a height is set explicitly. Newly created layouts should fill their parent, scroll when needed, and give labels the height of an input row by default.

Right now SerializableTableLayout has no Dock setting, and AutoScroll defaults to false. A freshly created layout descriptor therefore does not record any docking, and it gives no scrolling. On the label side, FixedHeight defaults to 0, while FixedWidth 0 means automatic width. The existing comment says 0 means automatic for both width and height, which is not how I want height to behave.

I'll add a DockStyle Dock property defaulting to Fill, and make AutoScroll default to true. Putting these in the serializable class, rather than hardcoding them where the panel is built, lets stored layouts override them. I'll set FixedHeight to 19, the height of one input row, and rewrite the comment: height is meant to apply together with a fixed width, and only a width of 0 means automatic. The builder code that reads these properties still needs a look, to check that it applies Dock and uses height only when width is fixed. Older saved layouts that are missing these fields will probably pick up the new defaults when deserialized. A test should check the defaults of a new descriptor and confirm that a deserialized panel is docked Fill.